Native string handling in Module1 goes through two names for each helper. Callers use opaque short names such as mfl, mfh, mei and mel, and these only forward to the descriptive helpers for tidying and substring assignment. A reader who meets mfl or mfh at a call site has to look up the forwarder to learn what it does. The aim is for every call site to say plainly whether it is tidying or assigning a string, and for the redundant opaque aliases to be gone.

Module1 declares the opaque names as one-line forwarders. mfl calls TidyString, mfh calls AssignSubstring, mel calls TidyNarrowString, and mei calls AssignNarrowSubstring. Each forwarder has exactly the same parameters as its target. The call sites are copy-construction paths that zero the fields at offsets 16 and 20, tidy the string and then assign it. There are also release routines such as ReleaseFlightNode, ReleaseItemLabelText and ReleaseLabelCollection, plus the assignment operator that calls mei when a differs from _Right. All of them use the opaque names, so the meaning is hidden exactly where a reader needs it.

The signatures match one for one, so I can point each call straight at its target with the same arguments. Behaviour does not change. The bool flag (true when a built string is being released, false before construction), the position 0 and the count uint.MaxValue all stay as they are. After every caller is switched, I delete the four forwarders. If I left them, the opaque names could creep back in.

The same block also has descriptive aliases, such as AssignOverlayIdRange and DestroyOverlayId. Those names already explain themselves, so I leave them alone. I only remove the names that carry no meaning. This file has to change together with the other partial files of Module1 that still call mfl, mfh, mel or mei. Once the forwarders are gone, any caller I miss will fail to compile. That makes the compiler a reliable check, and it is why the removal belongs in the same step. One comment mentions that mfh might throw, and I will reword it to name AssignSubstring.

The type casts at the call sites stay exactly as they are, including the casts to NativeString and NativeOverlayId, so overload resolution does not change. There is nothing new to unit test. The existing tests around copying and releasing strings should still pass: copy-constructing an AppName or FlightNode string should produce equal contents, and releasing a label collection should tidy every 32-byte element without faults. A build with no remaining references to the old names confirms the rename is complete.